The "remove input property" command in the assay screen decides whether it is enabled using the insert-property rule, not a rule about removal. The remove button can therefore be enabled or disabled wrongly. It should follow its own remove condition.

In InitializeCommand, RemoveInputPropertyCommnad is built with ExecutRemoveInputPropertyCommand as its execute handler. Its can-execute predicate, though, is CanExecuteInsertPropertyCommand, the same one InsertPropertyCommand uses. Every other command in the block pairs its execute handler with a matching CanExecute… method. This one looks like a copy-paste slip. It ties whether remove is available to whatever makes insert available, and the two conditions probably differ, since insert likely needs no existing property while remove needs a selected one.

The fix is to pass a CanExecuteRemoveInputPropertyCommand predicate. I still need to check whether that method already exists in the class and whether its logic is correct. If it does not exist, I will write it to check that a removable input property is selected. InsertPropertyCommand keeps its own predicate unchanged. A test should pin down that with nothing selected, remove cannot execute while insert still can, and that selecting a property enables remove.